Invoice bookings currently handle VAT the wrong way round based on the account's subtype. For domestic (Binnenland) debtor/creditor accounts, VAT is being kept out of the amounts. For foreign or other accounts, it is posted gross with VAT split out. This should be reversed for both split (splitsingskaart) and single-account postings, so domestic invoices carry VAT correctly in the ledger.

Two places decide VAT handling from the account subtype, and both set `btw = true` when the subtype equals `RekeningkaartSubtype.Binnenland`. The first is the split case, where `splitsingsKaart` is not null: there the parent mutation's `Rek` is checked. The second is the single-account case: there the mutation's `Rek` is checked, but only for `FactuurType.Normal` invoices on a debtor/creditor account. As I read the comments, `btw = true` means the parent carries the total minus VAT and the child lines carry net amounts with zero VAT. That net-without-VAT treatment suits accounts outside the domestic VAT regime, not Binnenland. So the condition is simply inverted. The fix is to flip `==` to `!=` in both places and adjust the comments to say non-Binnenland. A separate flag or a new subtype check would add nothing, because the subtype already holds the needed information.

There are edge cases to keep in mind. A null `Rek` still leaves `btw` false, so VAT goes in gross. Cash receipts stay gross in the single-account case because of the invoice-type guard. Any subtype other than Binnenland, including values added later, now takes the net path. I still need to check whether other code interprets `btw` in a way that assumed the old meaning, since other files may be changing as well. Tests should cover four cases: a normal invoice on a Binnenland debtor account posts gross with VAT split out; a non-Binnenland one posts net with zero VAT; a cash receipt posts gross regardless of subtype; and the same subtype outcomes hold for split postings, for both the parent and the child lines.